The array parsers in ServerResponseParseHelper name their loop variables obj1, obj2 and list2. Those names say nothing about what the variable holds, and they read like parts of a numbering scheme. In the jagged-array parsers this makes it hard to tell the outer row from the inner element at a glance. I want the loop variables in these parsers renamed so that each one says what it holds: an element of the flat list, a row of the outer list, or an element of a row. Behaviour must stay exactly the same. The point is only to make these near-identical parsers easier to read and review.

Each record type in this helper has two parsers. The flat one reads dictionary[stName] as a List<object> and sizes the target array to list.Count. It then loops with foreach( object obj1 in list ), creates a new record in the slot, casts obj1 to Dictionary<string, object> and hands it to the matching ParseStruct_..._Core through a ref to target[idx1]. The jagged parser loops with foreach( List<object> list2 in list ), sizes each inner array from list2.Count and loops again with foreach( object obj2 in list2 ). The same pattern repeats for SSvSocialAchievementBaseData, SSvItemBaseData, SSvItemConvertBaseData, SSvQuestCat1BaseData, SSvStageBaseData, SSvCombineEvolveBaseData, SSvCombineEvolveCostBaseData, SSvCombineEnergyBaseData, SSvHelpBaseData and SSvArenaRensyoBonusBaseData.

Nothing is broken. The problem is readability. The trailing digits in obj1, obj2 and list2 look as if they line up with idx1 and idx2, and partly they do. But "list2" for a row next to "list" for the whole collection invites misreading. The comments already talk about "outer element" and "slot", so the code can use words that match them.

I'll use "element" for the object being cast in both the flat and the inner loops, and "row" for the typed List<object> in the outer jagged loop. Those are the only roles the variables play. I considered also renaming idx1 and idx2, but they are tied to target[idx1][idx2]. The comments refer to "the index" moving on after a successful parse, and they carry the nesting depth well enough. Leaving them keeps the change narrow. I also keep the typed foreach over List<object>. That typed loop performs the implicit cast that the comment says throws InvalidCastException for non-array outer elements. Rewriting it as an explicit cast would change where the exception is raised, which is beyond a rename.

Scope matters. Using the same name "element" in both the flat and the inner loop is fine, because each is declared in its own method or its own inner foreach. In the jagged methods, "row" is visible inside the inner loop, and "element" does not shadow anything there. structDic keeps its name. Every use of the old names has to be caught, including the new-array sizing from list2.Count, which becomes row.Count. A missed reference would fail to compile rather than change behaviour silently, so the compiler is a good backstop. I should still check that every record type's pair of parsers is covered. The types are generated in a uniform shape, so any pair not renamed would stand out as inconsistent. Whether other partial parts of ServerResponseParseHelper use the same naming still needs a look if consistency across the class matters.

On edge cases there is nothing new. An empty list still yields a zero-length array. A non-object element still throws InvalidCastException at the structDic cast. A non-array outer element in the jagged case still throws at the typed foreach. The comment about earlier slots being parsed and later ones left default on failure stays true, because the control flow is identical.

For tests, the existing parse behaviour is what to pin down. A flat list of objects should produce an array of matching length with Core-filled records. A nested list should produce a jagged array with per-row lengths. A scalar element in the flat list, and a non-list row in the jagged case, should each throw InvalidCastException, with the earlier slots already filled. If those pass before and after, the rename is confirmed as purely cosmetic.